The sketch input DTOs refer to the `Discipline` and `PeldatroObjectType` enums by a mix of member names. Some are short forms like `Arch` and `Build`, some are all caps, some are Chinese, and some are mismatched, such as the gas stove's object type. The room input also has a stray Rhino in-process import. Bring these files onto one consistent set of English enum member names so the room DTO and its siblings build cleanly and classify correctly.

The room sketch DTO currently overrides `Discipline` with `Discipline.Arch`, and it splits `RoomMeasureTableName` by passing the string ":" to `Split`. It also imports `Rhino.Runtime.InProcess`, which probably isn't used. Across sibling DTOs the same concept appears as `Arch`, `Build`, `ARCHITECTURE` or `建筑`. `SketchBaseObject` branches on `Discipline.Arch` to derive `DisplayHeight` as floor height minus 50. So the naming has to converge everywhere at once, or those checks quietly stop matching. I'm settling on `Discipline.Architecture` and updating every override and comparison together. That includes the `Build` cases such as the unit divider and the opening types, which then fall under the architecture rules in `SketchBaseObject`. I also need to confirm the enum members actually exist with these names.

For the split, I'm switching to the char overload `Split(':')`. It gives the same result for a single-character separator and avoids depending on the string overload. The comment already notes the open edge case: a value with no colon makes `names[1]` throw, and an unmatched name leaves the id at 0. I'm not changing that behaviour here. A test should check that a "type:table" value resolves the right `RoomMeasuresTableId`, and that each of these DTOs reports `Discipline.Architecture`.